The lookup functions in the Funcion class that feed the login company combo, the default-record lookup and the currency quote each carry their own copy of the same routine: open a connection through BD.ABD, fill a DataSet, and close the connection in a Finally. Likewise, appsettings.json is read in two separate places. Any fix to how queries run or how settings are loaded has to be made in several spots. I want one shared path for each, with unchanged results: same table "Table", same columns, same parameters, and the connection always closed.

Today Empresa, Predeterminado and Moneda_Cotizacion each build a DataSet, create a BD.ABD, call Abrir, wrap a SqlDataAdapter in Try/Finally, add their parameters with AddWithValue, call Fill, and hand the connection back to Cerrar. Only the SQL text and the parameters differ. Empresa has no parameters. Predeterminado has @CODEMPRESA. Moneda_Cotizacion has @CODEMPRESA, @CODMONEDA and @FECHA, where @FECHA is the given date's midnight plus one day, so the strict less-than covers the whole given day.

I'll pull that block into one private function. It takes the SQL and a ParamArray of SqlParameter and adds them with AddRange. Each public function then builds its SQL and returns that function's result. A ParamArray suits these callers better than a dictionary of names to values. Empresa can pass nothing, and the others build their parameters inline. I considered keeping AddWithValue inside the helper by passing name/value pairs, but that is clumsier than SqlParameter objects, which the caller can later give an explicit type if needed.

A few edge cases need care. With no arguments, the ParamArray is an empty array, and AddRange on an empty array should be harmless. A SqlParameter can belong to only one collection, but every call builds fresh ones, so there is no reuse. The constructor I use is SqlParameter(String, Object). VB could in principle consider the (String, SqlDbType) overload, but Long and Date reach Object by widening and not SqlDbType, so the value overload is chosen. That matches what AddWithValue did, and it's worth a quick check of the inferred DbType. The Finally still closes the connection when Fill throws. The SQL text is built exactly as before, and the @FECHA value keeps the CDate(fecha) conversion. The result still comes back as the adapter's default table "Table".

The same kind of duplication sits in the settings code. Fn.Utils has its own private LeerAppSettings, and Ws.ApiCliente.ReadJsonConfig_ConnectionString parses appsettings.json inline. I'll make one public shared LeerAppSettings on Ws.ApiCliente and have ReadJsonConfig_ConnectionString, ReadJsonConfig_periodo, ReadJsonConfig_tiempofac and ReadExtras call it. Then Fn.Utils no longer needs System.IO. The file is still resolved next to the executing assembly, so the lookup location doesn't move. Other callers of the Funcion methods keep the same signatures and probably need no change, though a search for any other copy of the open/fill/close routine is worthwhile.

Tests should pin the observable contract. Empresa returns table "Table" with NOMBRE and CODIGO, ordered by CODEMPRESA. Predeterminado filters by the company and by the priority column set to 1. Moneda_Cotizacion returns the latest quote dated on or before the given day but not the next one. The connection should also be returned to Cerrar after a query that fails.